The table/block cache loses data in three ways. A value written into the cache and then read back before CommitCache runs is replaced by device data: new entries are expired from the start, and an expired entry's uncommitted edits are overwritten on refresh. Writing a short attribute, such as a container ID, into a block that was already read cuts the block down, so later bytes are dropped when it is sent. A direct WriteData always reports SUCCESS, even when the device write fails. Uncommitted edits should survive reads, blocks should keep their bytes, and failed writes should be reported.

In the read path, when a cached entry's ExpiryTime is in the past, the code reads the block from the device. On SUCCESS or ERR_ALARM_PRESENT it overwrites entry.Data, resets the expiry and clears IsDirty. The comment there admits that uncommitted edits to an expired entry are lost. This is worse than it sounds. An entry created by a write gets no ExpiryTime, so it holds the default DateTime and is expired from the start. As a result, any non-forced read of a freshly written block drops the pending value, and CommitCache then has nothing dirty to send.

I could give new entries a future expiry, but that only delays the loss. I could also refresh and then re-apply the edits, but the entry does not record which bytes were edited. The simplest rule that holds is that a dirty entry wins. The expiry branch is taken only when the entry is clean, so a dirty entry falls through and is served as written. This means a dirty entry never picks up device changes until it is committed. I still need to check that CommitCache clears IsDirty, so that normal expiry resumes after a commit. I also need to check how the forced-read branch treats dirty entries, because I am leaving it alone. The comments on the read summary, the refresh branch and the new-entry setup need to match the new rule.

The write-into-cache path for non-array attributes resizes entry.Data to exactly byteOffset plus attributeActualLength. If the block was read first and is longer than that, the resize truncates it, and the trailing bytes are gone when the block is committed. Taking the larger of the current length and offset plus length means the resize only ever grows the block. DataLength still comes from the array length cast to byte. This fixes the truncation. I won't claim it removes every way the copy below can overrun, since that depends on the attribute data being longer than its actual length, which I'll leave as it is.

WriteData awaits the connection's write and then returns SUCCESS no matter what happened. Returning the awaited status is the whole fix. Its summary should stop saying the status is ignored. It still ignores byteOffset.

Tests should cover three cases. First, read a noisy 20-byte block, write an 11-character container ID at offset 0, and assert that the single write sent carries the ID followed by the untouched remaining bytes. Second, do a non-forced write to a write-only block, read it back before committing, check that the value is the one written, then commit and check the bytes sent. Third, make a direct WriteData against a link whose write returns ERR_COMM_FAILURE. For that, the fake link needs a configurable write status.